When a spec element names a method this creator doesn't have, the XmlExecutor reports a SpecXml warning and skips the whole element. Any calls nested inside it never run, so values a shared spec sets inside another creator's element are lost. The element's content should still run.

In the element evaluation path, the executor first tries `methods` and then `textMethods`. If neither has the name, it adds a GALVADORError of type SpecXml at Warning severity and moves on. The element's children are never evaluated. Specs are probably shared between creators, so an element that only some other creator knows can wrap SetVariable or other calls that this creator does need.

I'll keep the warning and then call EvaluateContent(element), so the content runs much as if the element were transparent. I won't drop the warning or silently ignore the element, because the spec writer should still learn about the mismatch. Exceptions thrown during that content evaluation fall into the existing catch, which adds an Uncategorized error. I need to check what EvaluateContent returns and whether that value should become the element's result or whether the existing fallthrough value still applies.

The class summary has to change from "is skipped" to say that only the element's content runs. The test named for skipping should be renamed to say unknown methods are reported. It should pin down both the SpecXml warning and that a call nested inside the unknown element still takes effect.